The regression routines in the regress class solve their normal equations through a linear solver that lives in a separate ludecomp module. The calibration code in cls2xBarG3 reaches those regression routines only because it inherits from clsDefTConfig. We want the regression class to use the shared matrix solver from the x12core utilities, and the bias-calibration code to call the regression routines explicitly rather than getting them through inheritance. Each dependency should be stated openly at the point where it is used, and the fit results must not change.

Every fitting routine in regress builds a small system and hands it to ludecomp.Matsol with the order it needs. The linear and quadratic fits use sizes 3, 4 and 5, the polynomial fits use NumParameters, and the multivariable fit uses Nvar + 1. Each one then reads the coefficients back out of the solved vector, for example A = v(1) and the reversed-index loop over wwc. The only thing I want to change is where Matsol comes from. I am pointing every call at x12core.Utils.Matsol with the same arguments. This assumes that routine takes a matrix, a right-hand-side vector and an order, overwrites the vector in place, and uses the same index base. The reversed indexing into wwc, and the later readback into A(i - 1), both depend on that, so I still need to check the x12core signature and its base-index convention before I trust it.

On the consumer side, cls2xBarG3 currently calls RegressionLin2 unqualified, which works only because of Inherits clsDefTConfig. I am dropping that inheritance and qualifying each call as regress.RegressionLin2. The alternative would be to keep the base class just for this one helper, but that hides where the fit comes from. Dropping the base class could also break other members the partial class relied on through it. I need to look at the other parts of cls2xBarG3 for anything else that resolved through clsDefTConfig, and check that RegressionLin2 can be called as regress.RegressionLin2 from here. Any remaining callers of ludecomp should also be looked at.

A test should run the bias calibration's two-point fit on known inputs and confirm the result is unchanged. The comment's example works as a check: a bias of 100 that reads 90 mV should give a next bias of 111.1. A test should also confirm that a higher-order polynomial fit returns coefficients in the same order as before.